When a message arrives through the Tendering service, only its recipients, unique identifier, date and base fields reach the stored entity. Its procedure, subject, type, object reference, buyer and supplier PPI, and the add-questions flag are dropped. This prevents storing a public message on the notice of its procedure. All of these should carry through.

The transform from MessageDataContract to the Message entity in the Tendering service currently copies Recipients (through TransformDataContractListToEntityList), UniqueIdentifier and MessageDate, then Id, VersionNumber and InternalUID. The contract is gaining ProcedureUniqueIdentifier, Subject, MessageType, ObjectReference, BuyerPPI, SupplierPPI and AddQuestions. Nothing maps these onto the entity, so a message created through CreateContractNoticePublicMessage would lose its procedure link and its subject. The strings and the nullable AddQuestions copy straight across. MessageType is a nullable MessageTypeDataContract on the contract. I convert it with TransformEnumByName into MessageTypeEnum, the pattern this file already follows for enums. GetValueOrDefault then makes a missing type become the enum's default value. I should check that the entity really has all these properties with matching types, especially whether AddQuestions is nullable there as well.

The reverse transform, from entity to contract, probably needs the same fields. I have not confirmed that yet and should check it. The test that creates a public message should assert that it lands on the notice found through its ProcedureUniqueIdentifier and that its Subject is stored.